When the excess market lots do not divide evenly across the slices (for example 2 lots over 3 slices), the split code never notices the fraction. The leftover is treated as zero, so the uneven part of the excess is not taken from any slice. Separately, when a leftover remains and no slice can ever cover it, the restart over the slices can keep cycling and hang the screen. The split should take the leftover when lots do not divide evenly, and it should always finish.

Right now lsullotqty is set from extraMktLot / ldquantity. Both operands are probably integers, so the division truncates before the result is stored in a double. The Math.Round(lsullotqty) != lsullotqty test therefore never sees a fraction. The branch that sets the leftover to overdays minus lsremainingqty times ldquantity never runs, and the leftover always starts at zero, which is exactly what the existing comment admits. I cast extraMktLot to double so that the ratio keeps its fraction and the test can detect an uneven split. I keep lsremainingqty on integer division on purpose, because the even share must stay whole lots per slice times mktLot. For 2 lots over 3 slices the even share stays zero and only the leftover is taken.

Once the leftover can actually be positive, the restart at the end of the loop matters. When idx reaches the last slice with lsullotqty still above zero, idx is set to -1 so another pass starts. If no slice's quantity can cover the leftover, nothing changes between passes and this cycles forever. I could cap the number of passes, but a fixed cap is arbitrary. It is cleaner to record lsullotqty at each restart in lspassullot, starting at -1 so the first restart always happens, and to restart only if the leftover has changed since the previous restart. A pass that takes nothing then ends the loop.

Tests should cover three cases. For 2 lots over 3 slices, the leftover is taken from the slices. For an even split, the leftover is zero and only the even share is taken. When no slice can cover the leftover, the method returns instead of hanging.